The library's constructors validate arguments with null-throw expressions, a newer C# feature. The code should probably build with an older language version or toolchain that lacks it. Null arguments must still raise ArgumentNullException naming the offending parameter, exactly as today.

Today the RealTimeEmulationTrader constructor assigns UnderlyingMarketDataAdapter and _portfolio with the "?? throw" pattern. I suspect an older compiler or language version cannot parse that. The same pattern appears throughout the project in other constructors and helpers, so I am rewriting each use in the same way. Here I replace it with plain if-null checks that throw ArgumentNullException with nameof of the parameter, and then do the assignments.

I put both checks before either assignment. Before, the adapter property was set before the portfolio was checked. That made no visible difference, because the constructor throws either way. The checks still run before Adapter.InnerAdapters.Add, so a null adapter never reaches the inner adapter list. ownAdapter needs no check. A test should pass null for each argument in turn and assert ArgumentNullException with the matching ParamName. With valid arguments, it should confirm that the adapter is added and the properties are set.